After a rescan, newly imported video frames appear in the grid as loose individual tiles. They only fold into their group tile after I run another search. The trial's asset limit and its warning have a similar problem: they go by how many tiles the grid currently shows, not by how many assets the library holds. Once a search, a filter or an open group narrows the grid, those two numbers differ. A rescan should leave the grid looking as it would after a fresh search, and the limit should reflect the whole library.

The rescan loop works out how many more assets may be imported with `maxAssets.Value - Assets.Count`. The second pass, which retries video processing, uses the same expression. `Assets` is the grid's collection. The progress callback appends each imported asset to it, and `UpdateTrialWarning` runs alongside. That arithmetic only holds while the grid mirrors the whole library. Now that searching goes through `SearchAssetsAsync` with tag, collection, rating, colour and group filters, `Assets` holds just the current result set. Video frames that belong to a group are represented by a single tile, and only groups with members among the hits get one. So `Assets.Count` is usually smaller than the library, and sometimes much smaller. The remaining allowance and the warning both come out wrong.

I'll ask the library itself for the count each time the remainder is computed, using `CountLibraryAssetsAsync`. That applies both at the top of each folder iteration and inside the retry loop. I considered keeping a running tally of imports on top of a starting count. But the library can change in other ways during a long scan, and one count query per folder or per retried item is cheap next to the scanning itself. The behaviour the surrounding comments describe stays the same. When the remainder is zero or below, the loop breaks before touching the next folder, and a licensed build still passes null for no limit. Only the source of the number changes, so I'll reword the comment to say it counts the library rather than the grid.

At the end of the run, busy ends and then `UpdateTrialWarning` and `LoadTagsAsync` run. Before the warning update I'll call `CountLibraryAssetsAsync` once more when a limit is in effect. My understanding is that the call refreshes whatever count the warning reads, which is why its result can be discarded there. I still need to confirm that `UpdateTrialWarning` really reads that refreshed value and not `Assets.Count`. Otherwise the final warning stays stale.

The grid itself also needs fixing. During the scan, tiles are appended one by one through `new AssetViewModel(asset)`, which ignores grouping and active filters. After tags reload, I'll run `RefreshCurrentViewAsync` so the grid is rebuilt by a real search. New video frames then fold into their group tiles, and anything the current filters exclude disappears. I'll run it after `LoadTagsAsync` so tag-based filters see current tags. The status text is set after that and keeps its existing rule: the up-to-date message whenever `totalImported` is zero.

This file has also been carrying a long run of `[ObservableProperty]` declarations: `SearchQuery`, the filter flags, rating bounds, the Photoshop and CLIP model settings, and the thumbnail background brush. Those belong with the search and settings code in the other partials. I'll drop them here. I need to check that each one is declared exactly once in the new home, because a duplicate partial property won't compile and a missing one breaks bindings. The same applies to their `NotifyPropertyChangedFor` attributes and to the label and `ThumbnailBackgroundBrush` properties that go with them.

A test should start a rescan with a filter that narrows the grid while the library is near the limit. It should verify that the scan stops based on the library total, not on the visible tiles. Another test should import a video and check that, once the rescan finishes, its frames show as one group tile without any manual search. A third should check that with no limit no count is requested, and that the status message still reflects whether anything was imported.